Answers in surveys that contain sub-surveys misbehave. Loading a stored answer that has no sub-survey master question id can crash, because the lookup reads a value that isn't there. Removing an answer for a question that appears in several sub-surveys deletes the first stored answer for that question id, which can belong to a different sub-survey instance. Separately, a master question group with no questions makes the separator-line setup fail. All three should work without errors or wrong removals.

When answers are matched back to questions, the predicate compares the question's SubSurveyMasterQuestionId to answer.SubSurveyMasterQuestionId.Value. If the answer's id is null, .Value throws. That can happen whenever the question side is non-null, because the null check on the question side short-circuits only when the question has no sub-survey id. Both ids are nullable, so I can compare them directly. That gives an ordinary nullable comparison, and a null answer id simply doesn't match a non-null question id. In the RemoveAnswer branch, the comment says the match is on MasterQuestionId alone. So when the same master question exists under several sub-survey instances, FirstOrDefault can pick a sibling's answer. I'll also require the sub-survey id to match, and treat a stored answer whose SubSurveyMasterQuestionId is null as matching anything, so answers outside sub-surveys are still removed the way they are now. I'll update the comment to say this.

In the separator loop, AllQuestions.LastOrDefault() on an empty group returns null and the property set throws. I'll guard it with a null check. Tests should cover three cases: hydrating an answer with a null sub-survey id against a sub-survey question, without an exception; removing an answer in one of two sub-surveys that share a question, where only the matching answer goes; and building separators for an empty group.